When the game clock backtracks to a moment that exactly matches a recorded snapshot's time stamp, that snapshot is skipped and not re-applied. Rewind should restore the newest snapshot not newer than BacktrackNow, including one stamped exactly then. This keeps restored state consistent across all backtracking managers.

Today PopAndSet moves every snapshot newer than GameClock.BacktrackNow onto the Trash free list. It then looks at the top of States, but only treats that top as the one to apply if its TimeStamp is strictly less than BacktrackNow. So a snapshot stamped exactly at BacktrackNow is neither popped nor chosen. If nothing was popped, nothing is written back. If something was popped, the fallback is the last popped node, which is newer than BacktrackNow, so the wrong state is applied. The doc comment even states this exception. The fix is to relax the comparison to less-than-or-equal, so the selection matches the popping rule exactly.

The same strict comparison appears in many sibling managers, so each one needs the same change. The comments that describe the old exact-equality exception also need updating. A test should record a snapshot at time t, backtrack to exactly t, and check that this snapshot's values are restored. It should do this both when newer entries get popped and when none do.